The gameplay scripts carry redundant casts and throwaway temporaries: explicit float and Vector2 conversions the compiler already does, and locals that are returned right away. This clutters timing and touch code. Remove the noise across scripts without changing any runtime behaviour.

In BunnySpawner, the resync branch computes time as (float)audio.timeSamples * freq minus GlobalData.inputDelay. timeSamples is an int and freq is probably a float, so the multiply already promotes to float and the cast adds nothing. The touch handler assigns (Vector2)worldPosition to lastTouchPosition. Unity's implicit Vector3-to-Vector2 conversion drops z the same way, so the explicit cast is redundant too. I am treating this as a pure readability pass and applying the same cleanup elsewhere: the cast in Tester, the particle offset in GameToMenu, the temporaries in the Bezier helpers, and the extra int cast on FloorToInt in BunnyJump.

The risk is a silent type change. If freq were an int, dropping the cast would turn this into integer math. That needs checking on freq's declaration before I rely on it. If freq were a double, the assignment to a float would fail to compile, so that case surfaces on its own. A test should confirm that time and lastTouchPosition come out the same as before for the same sample counts and touch points.